When a skill's cooldown finishes and its button becomes usable again, the test host never checks that the player's "ready" sound plays. The host player has no ready sound set, so this cannot be observed. The play setup should give the player ship a ready sound, so that the skill-ready cue can be tested.

SetUpPlay takes the PlayerController root, but it keeps only its gameObject, tags it "Player" and adds a BoxCollider so the repair bullet can hit it. Nothing sets the controller's readySound. When the fire button's cooldown ends, the game probably plays that clip through the AudioManager's audioSource. With readySound unset, a test cannot tell whether the clip played or nothing happened. I want a named AudioClip ("ready") assigned to player.readySound, so the clip is a distinct object the test can compare by reference.

The simplest way is to keep the PlayerController itself rather than only its gameObject. I then set readySound on it and reach through player.gameObject for the tag and the collider. I update the doc comment to mention the ready sound. In the test, I clear audio.clip before waiting past the cooldown. After Engine.Wait(10.1f), the test asserts that the skill button is alive again and that the audio source's clip is the same object as Player.readySound. Clearing the clip first means a leftover clip from earlier play cannot make the check pass.